The delayed callbacks in the cream and bowl scripts have misspelled names, "aoow" and "Comolete". These are hard to read and easy to mistype. They should have readable names that match what they do. The timing must stay as it is: the arrow shows up 0.7 s after a cream tap, and the bowl hands its values over after 1 s.

In Cream, the tap handler schedules Invoke("aoow", 0.7f). The aoow method finds "complete", gets its child "arrow2" and activates it. The name is unclear, and the comment above the Invoke call repeats it. Bowl_4 has the same problem. Its Start schedules Invoke("Comolete", 1f), and that method copies intButton and intMouse into the Spa_Control found through the "GM" tag. Both names look like typos. Because Invoke takes a string, the compiler can't catch a method name and its string drifting apart.

I'm renaming the methods to Arrow and Complete, and updating each Invoke string and the comment to match. The timings stay the same. The method name and the string must change together, or the call silently does nothing. A quick play test should confirm that arrow2 appears after a cream tap and that Spa_Control receives the bowl's values. Other scripts may also invoke or message these names by string, so that still needs a search.